The cross-section volume calculation gives wrong results in two ways. First, when a profile segment crosses zero, the above and below areas for that segment come out at twice their true size. The trapezoid segments do not have this problem, so any profile that crosses the reference is inflated. Second, stepping along the runline from kpStart to kpEnd can silently skip the last cross-section because of rounding. For example, 0 to 1 km with a 0.1 km interval should give sections at kp 0.05 through 0.95. Both problems distort the reported volumes and need fixing.

In the zero-crossing branch, the code finds where the segment crosses zero with currentDelta = y[i-1]·delta / (y[i-1] − y[i]). It then adds base × height for the two triangles on either side of the crossing. The existing comment even says these terms are twice the triangle areas, unlike the trapezoid branches. So a segment that crosses the reference contributes double to ResultBelow and ResultAbove, while a segment that stays on one side contributes correctly. I'll put the 0.5 factor on all four terms, in both the negative-first and positive-first cases, and reword the comment so it says these terms now match the trapezoid branches. A test should pin this down. A segment going from y = −1 to y = +1 over delta = 2 should give 0.5 below and 0.5 above, not 1 and 1.

The constructor moves kpStart_km and kpEnd_km in by half an interval. It then loops with a double kp, adding deltaKP_km each time and stopping once kp passes kpEnd_km. Values like 0.1 are not exact in binary, so the running sum can end up slightly above kpEnd_km, and the `<=` test drops the final section. One option is to compute an integer step count and derive kp from the index, but that needs a rounding rule of its own. I prefer to keep the loop as it is and run the counter in decimal. A double cast to decimal is rounded to about 15 significant digits, so 0.05, 0.1 and 0.95 become exact decimals and the sum lands exactly on the end value. Inside the loop I convert back to a double kp, so the progress callback and the crossSection construction keep working with doubles unchanged. The doc comment should now say that the steps are accumulated in decimal, instead of warning that the last section can be lost.

A test should check that 0 to 1 km with delta 0.1 produces ten sections, with the first at 0.05 and the last at 0.95. It would be worth adding a similar case with a different awkward delta, such as 0.3.